The interface tests check only one task, signing, against the licence verification. Every other action on the main NF-e form can also stop at that check: transmitting, cancelling, both backups, printing the contingency DANFE and reprinting the DANFE. None of these is tested. Opening an NF-e through the file dialog is not tested either. I want tests showing that opening a note fills the signing field and logs that it was selected. I also want tests showing that each task stops at the check with its own log message and produces no output, so none of them can fail silently.

Today the test file has a single case, AssinarParaNaVerificacaoDeLicenca. It creates one note, puts its path in txtNFeAssinar and calls btnAssinar_Click. It then asserts three things: "NF-e não foi assinada." is in the log, the source file still exists, and the output folder is empty. The other handlers on frmNFe go through the same kind of gate, but nothing pins down their messages. The btnAbrirNFe_Click path is never exercised, because it needs a file dialog that the tests cannot drive yet.

To drive that dialog, I need a helper in Apoio, AoAbrirArquivo. Under Mono the open-file dialog appears as its own form of type DialogForm. The helper can wait for that form and find the editable ComboBox whose DropDownStyle is DropDown. It types the path there and presses the button labelled "Open". Finding that ComboBox needs a recursive control walk. The DANFE tests already have a private Controles for this, so I'll move it into Apoio as a public method and have those tests call it, rather than keep two copies. The first new test uses this helper. It clicks btnAbrirNFe_Click, then checks that txtNFeAssinar holds the chosen path and that "NF-e a assinar selecionada." is logged.

I'll rename the existing case to CadaTarefaParaNaVerificacaoDeLicencaComSuaMensagem and extend it. The other handlers expect more state than signing does. Transmitting needs a signed file in txtNFeAssinada, so I'll copy the note into the output folder and point the field at it. I'll also set pathBackup, smtp and email. Without them a handler might fail for a different reason before it reaches the gate. Then I'll call, in order, btnTransmitir_Click, mnuCancelar_Click, mnuBackupNFeAutorizada_Click, mnuBackupNFeCancelada_Click and mnuImprimirDANFEContigencia_Click. Each time I'll assert its own message, and afterwards that the result folder stays empty. Reprinting is different: it asks for a processed note from the backup directory. So I'll set the DiretorioBackup config and build a nfeProc there with CriarNFeProc. The dialog answer is queued before calling mnuReimprimirDANFE_Click, and then I assert its message.

Several tests read the access key in their own way. Some split the file on quotes and take the piece that starts with "NFe3". CriarNFeProc skips a fixed offset past Id="NFe, and I need to check that its offset agrees with the split-based reading. I'll add an Apoio.Chave helper that returns the 44 characters right after Id="NFe and use it everywhere. Then the proc builder, the print test, the e-mail test and the new cancelled-backup check all read the key the same way.